After a full reset, the game still remembers how many investors were spent before it. Later investor claims then count that old spending against the player and grant too few new investors. A full reset should leave no spent investors, so claims afterwards come out right.

The full reset in InvestorManager zeroes TotalAngel and a set of per-world counters. One of these is the spent-investor total, which it saves under "TotalAngelScrifice" + nameWorld. The code that reads and adds to that total during spending and claiming probably uses "TotalAngelSacrifice_" + nameWorld, so I still need to confirm that spelling. If that holds, the reset writes a zero to a key nothing reads, and the real total survives. The fix is to make the reset write to the same key the rest of the code uses. Renaming the readers to match the misspelling would spread the wrong name further. The leftover misspelled key in old saves is unused and harmless. While I am here, I should check the other reset keys, such as "TotalLifeTimeEarning" and "TotalUpgrades" without underscores, against their readers.

A test should spend some investors and then run TempResetAll. It should then claim twice and check that the second claim counts the held investors with nothing spent. The Restaurant earningsPerCycle should reflect all 1500 investors.